The converter that turns a DataTable into a list of Blocking_numbers names its local list "bilings", which looks like it was copied from a billing converter. That misleads readers. The variable should have a name that matches what it holds, with no change in behaviour.

ConvertFromTblToBlocking_numbers walks each DataRow in dt.Rows. For each one it adds a new Blocking_numbers, sets Number from the "Number" column and id by parsing the "id" column, then returns the list. The only problem is the local name "bilings". It suggests billing records and probably came from copying a similar converter. Anyone scanning this method could think it handles the wrong entity.

I'll rename the local to "numbers" in its declaration, its three uses in the loop, and the return. I'm not adding anything or changing the return type, so callers are unaffected. The repeated Last() calls and int.Parse of the id column could be tidied up, but doing that here would change more than the name, so I'm leaving them alone. Because the variable is local, nothing outside the method needs to change. Existing tests, if any cover this converter, should still pass as before. The rename needs no new test.